The empty sweep graph placeholder, shown while nothing is plotted, currently has no axes. As a result, the axis settings have nothing to bind to until a real graph appears. The placeholder should carry usable horizontal and vertical axis configurations that belong to no instrument, so the axis settings work even when there is no data.

Today `SweepGraphViewModel.Empty` is built with a null channel, a null measurement and an empty dictionary of axis view models, and no horizontal or vertical axis configuration view model is set. The doc comment says outright that it has no axes. Anything that shows axis settings for the current graph therefore gets nothing from the placeholder, so those settings are probably blank or broken until a sweep produces a real graph. I give the placeholder its own horizontal and vertical `DoubleAxisConfigurationViewModel` instances, set in an object initializer on `Empty`. Each wraps a `DoubleAxisConfiguration` with an empty label, `Constants.SweepModeRangeAdjuster`, a range of 0 to 10, the matching `Orientation`, `Units.None` and `true`, and passes null for the other two constructor arguments so the axes stay tied to no instrument.

I keep the measurement dictionary empty because the placeholder still has no channel and no data. `Empty` is a static singleton, so anything a user changes on these axes carries across every use of the placeholder. I also need to check that the constructor and the view accept the two null arguments without throwing. A test should confirm that `Empty` exposes non-null horizontal and vertical axis view models with the expected orientations.